Several test classes each carry their own copy of the same routine for getting from the hangar into a battle: set the server's map list, pick the EU game servers, open the hangar, optionally change the loadout's weapon slots, press start, then wait until the level is loaded and the local player exists. The copies have already drifted apart in what they wait for, so fixing or adjusting battle entry means editing every one of them. I want a single shared way for any test to enter a battle on a given level, with an optional loadout, and these tests should use it.

In this test class a private `Enter(string level)` sets `m_server.Maps` to the one level, calls `SetGameServers("EU")`, runs `Play.Hangar`, clicks `SelectCharacterScreen/m_startBtn`, and then waits twice. The first wait is for `Application.loadedLevelName` to match, `NetGame.Instance` to exist and its `Avatar` to be non-null. The second is for `Core.Game.Instance.Rules` and its `LocalPlayer`. Four tests call it with `MapDomination`, `MapDestroyBase` and `Map`. Other test classes have near-identical `Enter` methods. Some write into `Core.LocalStorage.Instance.m_mechSlots` between the hangar and the click. Some also wait for an active weapon or camera. Several wait on slightly different conditions.

I'll add a static `Play.Battle(server, level, slots)` next to `Hangar`, `Click` and `Until`, since those helpers already live there and every test uses them. I won't use a shared base class. The loadout has to be written after `Hangar` runs and before the start click, so an optional `Action<int[]>` that receives `m_mechSlots` fits better than a fixed set of parameters. With it, one caller can copy a whole array and another can set AUTO2 and GRENADE by index. The helper waits until the loaded level matches and `Rules.LocalPlayer` exists, then returns that player. Callers that need more, such as `ActiveWeapon` or `ActiveCamera`, keep their own extra `Until` on the returned player.

In this file every call to the local `Enter` becomes `Play.Battle(m_server, level)`, and the local method goes away. One difference needs a careful look. The shared wait does not check `NetGame.Instance.Avatar`, which the old helper here did. These tests go through `Rules`, `LocalPlayer`, the canvas and `ForeignPlayer` objects, and several later steps already poll with `Until`. So it is probably fine, but I still need to check whether any of them touches the avatar directly. A null `slots` simply skips the loadout step.

The other test classes' `Enter` methods get rewritten on top of the new helper, each keeping its extra waits. What should hold afterwards is that each existing battle test still reaches its level with the expected loadout and local player. For example, the minimap test should still find its tile icons on `MapDomination`, and the weapon-slot tests should still see the slots they set.